Enum properties mapped through the plugin host fail when asked for their numeric value if the enum's underlying type is not int, such as byte, short, long or uint. They throw an invalid cast error instead of yielding the number. Any enum's underlying value should be returned as a number.

Today the numeric path in EnumTypeToTarget validates the source value and then returns null for null, or unboxes the boxed enum straight to int and widens it to double. A boxed enum can only be unboxed to its exact underlying type. So any enum declared over byte, short, long or another non-int integral type throws InvalidCastException there. The existing comment even admits this. Only int-backed enums work, which is a needless limit for a generic enum mapping.

I could switch on Enum.GetUnderlyingType and unbox to each type in turn. Convert.ToDouble handles every integral underlying type through IConvertible, which enums implement, so one call does the job. Null still maps to null. Very large ulong or long values lose precision in a double, but that already comes with returning double?. I am also fixing the class summary, which says "int", and the inline comment. A test should cover enums backed by byte, long and uint, including a negative value for a signed type, and check that each returns its underlying number rather than throwing.